The remoting proxy for float Bézier keys passes every property read and write on Intan, Outtan, Val, InLength and OutLength straight through to the underlying implementation, whatever thread the caller is on. Code running off the owning thread can reach the wrapped object without synchronization. Reading or writing these key properties from any thread should behave as if the call happened on the owning thread. Callers should not have to marshal these calls themselves, and this proxy should match the other key proxies that are being updated in the same way.

Right now each getter returns Impl.X directly and each setter assigns Impl.X = value. Nothing checks which thread is calling. The sibling proxies for point- and scale-valued keys have the same shape, and they are getting the same treatment. In those, the getter also wraps the result in a new R* proxy built with __Sync. The float proxy has no wrapping step, so the value can go back as it is.

I will guard each accessor on InvokeRequired. When it is true, the getter calls Invoke with a Func<float> that re-reads this.X on the owning thread and casts the boxed result back to float. The setter calls Invoke with an Action that reassigns this.X = value and then returns. Re-entering the property through `this` rather than touching Impl inside the lambda keeps one code path. The second pass finds InvokeRequired false and falls through to the existing direct access. Marshalling inside each property, rather than putting a lock or wrapper around the whole proxy, matches how the other files are being changed. That keeps the generated proxies uniform. I am leaving the body braces in place and only putting the guard on the opening-brace line, which keeps the churn small.

The one thing I need to be sure of is that the float cast is safe. The getter delegate returns float, so it unboxes cleanly. A test should check that a read from a worker thread returns the same value as a read on the owning thread. It should also check that a write from a worker thread shows up in a later read. Both cases should cover all five properties.